On a first run with no saved data, building the hangout customisation service fails, because no purchased-memorabilia list is stored yet for any spot. A fresh install should start with every spot locked and no purchases. A spot unlocked with a key should stay unlocked after a restart.

While loading, the save data goes through CustomizableIdentifiers. For each one it reads the unlocked flag, the default and equipped memorabilia strings, and the purchased-memorabilia array, then builds a CustomizableSaveData. Like the flag and string reads here, the array read passes no fallback to DataContainer.GetStringArray. On a fresh device nothing is stored under PurchasedMemorabiliasKey, so that call probably throws or returns something the constructor cannot use. That is why the service never comes up on a first run.

The fix is to pass an empty string array as the default. An empty array is the natural "nothing bought yet" state, and it keeps later code from having to check for null. I could also guard the key before reading it, but the overload with a default is simpler. I still need to check how GetBool and GetString act on a missing key. A test should get the service from an empty store and confirm a spot is locked. It should then unlock one spot, dispose the locator, and confirm after the rebuild that the spot is still unlocked while others stay locked and not all spots are unlocked.